The inventory screen shows the wrong purchase status for products. A product whose requisition has just been saved (purchase status code "3") appears as 采购中, as if buying were already under way. Products with code "0" appear as 在申请. These two labels are the wrong way round. Code "0" should read 采购中, and code "3" should read 申请中, which is the wording the rest of the purchasing flow uses. Users rely on this column, and on the "正在…不能采购" warning, to know what stage each product is at. At present they are misled.

The inventory form turns the stored Ppt_PurchaseStatus code into a display label in three places. One is the single-product lookup through dt1. Another is the full list load through dt. The third is the path that reads dtpro. In all three, code "0" becomes EnumPublic.Ppt_PurchaseStatus.在申请 and code "3" becomes 采购中. Codes "1" and "2" have their own branches, which I am not touching. After loading, the form colours a row YellowGreen when its Status cell equals 在申请 or 采购中. The purchase action refuses to continue for such a row and shows the name plus "正在" plus the status plus "不能采购！".

The save path sets the purchase status to "3" on a new order and on its lines. So "3" means the request has been filed and is waiting, not that buying has begun. Labelling it 采购中 is backwards. "0" is the code that should carry 采购中. The waiting state should also use the label 申请中 rather than 在申请. The fix is to swap the two mappings in all three places, so that "0" shows 采购中 and "3" shows 申请中. The comment near the order save, which says these products show as 采购中, also needs to say 申请中.

I am keeping the stored codes as they are and changing only how they are displayed. Renumbering what gets saved, or renaming the enum member itself, would reach into data already in the database and into other code that reads these codes. This form is only presenting them. Because it builds labels through enum ToString(), I need EnumPublic.Ppt_PurchaseStatus to have a 申请中 member. It probably does, since the wording exists elsewhere, but I still need to confirm that before relying on it. I also need to check whether other forms still compare against 在申请. If they do, they would stop matching rows that this form now labels 申请中.

The colour check and the purchase block compare the Status cell text against these same labels. They must switch from 在申请 to 申请中 as well, in every loop that does this: the one after the single lookup, the one after the list load, and the check in the purchase action. If I miss one, rows in the waiting state would lose their colour or slip past the block. The set of blocked states stays the same, because both 申请中 and 采购中 are still checked. Only the wording in the warning changes, and it now names the real stage.

One edge case stays as it is. The comment near the first colour loop warns that a row whose code matches none of the known values ends up with a Status cell that makes the ToString() call throw. Swapping labels does not change which codes are covered, so that behaviour is unchanged. The three mapping blocks need to stay identical. Otherwise the same product would show different labels depending on how it was loaded.

A test should load products with codes "0" and "3" through each of the three paths. It should assert that "0" shows 采购中 and "3" shows 申请中. Both rows should be coloured YellowGreen. Trying to purchase either one should stop with a message that contains the matching label. A product saved through the new-order path should come back as 申请中 on reload.